The speed-up items popup (UseSpeedUpItemView) works only for a building's job. Opened from a training camp's or the laboratory's item speed-up button, confirming it does not send the items to the training or the research. The held item count also does not drop after a training or research speed-up. Using an item should shorten or finish a soldier training or a laboratory research, just as it does for buildings. When an item covers only part of the time, the research should keep running with less time left. It should not complete at once.

Today ConfirmUseAccItem handles only building speed-ups through BuildReferrenceSend. The training and research cases have no branch. I add one: a training sends AccTrainSoldier(1, item) and a research sends TechnologyAccUpgrade(1, item). The free-research path in HomeBuildLogic passes 0 as the second argument today. It has to pass null once that parameter carries the items. The sender's signature probably needs a look so both calls fit.

The replies must update the items too. The training reply handler should call ItemDatabase.SetItem(packet.item) before ArmyDatabase.AccTrainingRes. The research reply should do the same next to the resource and battle updates. The trickier part is AccelerateTechnology. It ignores duration and always calls SuccessUpgradeTech, which was fine while acceleration only ever meant "finish now". With items, last_time can be positive. In that case the laboratory's endTime and endTimer should move to SysTime + duration and the research stays in progress. A duration of 0, or no laboratory timer, still finishes the research as before.

The test pins both paths. Buy two of item 2001 and start a short Warrior training. Use one item and confirm the training ends and the count drops by one. Then start a ChariotFire research that the test comment puts at 600 seconds. Use the second item and check that the count is back where it began and that at most 300 seconds remain. The level must still be 1, which proves the research did not finish. Finally cancel the research to clean up.